Three UI windows each keep their own private copy of the same small layout helpers: placing a rect by its top-left corner and making a left-aligned single-line label. These copies can drift apart as they are edited. I want one shared implementation used by all three, with layout and text behaviour unchanged.

At the moment AppearanceWindow, SettingsWindow and MachineWindow each declare a private static At that sets pivot and both anchors to (0, 1), sets sizeDelta to (w, h) and anchoredPosition to (x, -y). AppearanceWindow and SettingsWindow also each have a Label that builds text through UiUtil.NewText, switches off raycasts, disables wrapping, uses ellipsis overflow, and sizes the text to size + 8 tall. The bodies match, apart from new(...) versus new Vector2(...). I'm keeping the AppearanceWindow versions, which carry the explanatory comment, and making them internal rather than moving them into UiUtil. That is the smallest step and keeps the existing AppearanceWindow call sites as they are.

The two other windows delete their copies and add using static CydaDor.AppearanceWindow, so their unqualified At and Label calls keep compiling. I still need to check that neither class has a member or overload with the same name that would shadow the imported method or make a call ambiguous. Behaviour should not change. A test could compare a label's anchors, pivot, position, size and text settings across the windows.